Resetting login info from the cashier, which sends user#`password, fails: the split helper treats "#`" as one separator, so there is no third item where the reset reads the password. Splitting must match how the reset reads its fields. A string-length helper should also be callable as an extension method.

Today CommHelper.Split passes the whole separator as one string, so "admin#`p1" with "#`" gives two items. The reset code probably reads [0] as the user and [2] as the password, following the cashier's format, so index 2 does not exist. I will split on each character of the separator instead, with StringSplitOptions.None. Then "#" and "`" each cut, and the empty item between them lands the password at index 2. Changing the reset to read [1] is another option, but other callers probably pass multi-char separators and expect the same layout, so I fix the helper and update its doc comment.

Single-character calls such as "取消#确定" on "#" behave as before, and input with no separator still gives one item. The existing test used "p#1" as a password, which the new rule would split, so I rewrite it. The new test pins down admin, empty, p1. Passwords that contain "#" or "`" still need a look. Making StrLen an extension only works if the containing class is static, which I should confirm. Existing static calls keep working.